The floating name tag over remote avatars has been renamed from AvatarInfoLabel to InfoTag elsewhere in the project, so the play-mode test that checks the tag's proximity visibility now looks for a child object that no longer exists. The test needs to follow the new name again.

The test enters the Floor room, has a remote player Bob join and moves him to 0,0,5. It then asserts that Player(Bob)/AvatarInfoLabel is active. After moving him to 0,0,20, and separately to 8,0,5, with a 1.5-second wait each time, it asserts that the child has gone inactive. The label object is now named InfoTag, so GameObject.Find and transform.Find return null. The test then fails with a null reference instead of checking visibility. I should confirm that the avatar prefab or the code that spawns the tag really uses InfoTag, and that the set of paths matches.

The fix is only the rename in all three lookups. The positions, waits and active/inactive expectations stay the same, so the test still pins down the behaviour: visible when near, hidden when far straight ahead or off to the side. I'll also search for other tests or scripts that still use the old name.